The narrative for the multi-adjustment "best recipe" joins three or more parameter descriptions through `Slice` on the list. That call probably isn't available on every framework the project builds against. The joining should build everywhere and produce exactly the same "A, B, and C" text.

With two parts, `paramParts` is joined directly as "A, and B". With three or more, every part except the last goes through `string.Join(", ", …)` and then ", and " plus the last part is appended. The result goes into `Strings.Format("FTO.BestRecipe.Multi", …)` with the adjustment count. The only weak point is `paramParts.Slice(0, Count - 1)`. `paramParts` is probably a `List<string>`, and a `Slice` instance method on `List<T>` only exists in newer runtimes, so I expect it to fail to compile on some targets. `GetRange(0, Count - 1)` is long-standing and returns the same leading elements in order. I prefer it to an array copy or LINQ `Take`, because it keeps the expression's shape and adds no import.

The two-part branch stays as it is, and so does the comment, apart from naming the new method. I still need to check that a single part or an empty list is handled earlier in the method, since `Count - 1` assumes at least one item. A test should pin the three- and four-part outputs, for example "A, B, and C", so that the wording is proven unchanged.